When a user enters a line's discount cell and leaves it without typing anything, the stored discount is divided by 100 again. A 10 % discount then shows as 0 %, and the line total and the discount total change. Leaving a discount cell unedited should keep the discount exactly as it was, in the generic line grid and in the order lines grid.

In the generic grid's CellEndEdit handler, every end of an edit on the discount column divides line.DiscountPercent by 100. The aim is to turn a typed whole percent into the fraction that the P0 format expects. But CellEndEdit also fires when the user opens the cell and leaves it without changing anything. The value is then already a fraction and gets divided a second time. The order lines grid has the same unconditional division.

My fix is to remember the cell's value when the edit begins and to divide only if the value differs at the end of the edit. Equals on the boxed objects handles both nulls. I could parse typed text or track whether anything was typed, but those depend on the platform. On Mono, for example, the cell stays in edit on a value it cannot read back. Comparing before and after values avoids that. In this grid I capture the value in a CellBeginEdit lambda. For the order grid, I put the capture at the start of its existing CellBeginEdit handler, before the combo box logic. One edge case remains: typing the same fraction back, such as 0.1 over 0.1, is not divided, and that seems acceptable. The tests should type 10, then enter and leave the cell, and still expect a 10 % discount and the same totals.